When a speech event finishes, is denied, or is released, the callback object goes back to its pool. Its queued speech request stays behind in the tracker's playing-objects map and is never returned to its own pool. The speaker therefore still looks busy with a line that is over, and requests leak. Ending a line should free both the speaker and the request.

Today each of the three terminal paths (OnEventDenied, the ended path, and the released path) does its own bookkeeping and then calls ReturnToPool on the callback. Nothing removes the SpeechObject's entry from mSpeechEventTracker.PlayingObjects, and nothing returns mQueuedSpeechRequest to its pool. Whatever reads PlayingObjects by speaker key probably still sees the finished request as playing. The SpeechService request path, for example, looks up PlayingObjects when deciding how to handle a new line. Meanwhile the requests are never recycled.

I'll add one private helper and call it from all three paths just before ReturnToPool, so no path can be missed. It removes the map entry only when the value stored under the key is this exact request. By then a newer line for the same speaker may have replaced it, and removing by key alone would drop that live entry. Returning the request to its pool has to come after the lookup, because the comparison needs the reference. A test should cover ended, denied and released. It should check that a replaced entry survives and that the request is recycled exactly once.